When the processor disconnects while a Skype for Business session is still active, the session list does not reliably clear. Subscribers should receive a session-list update showing zero sessions, so displays never show a call that no longer exists. This case needs test coverage.

The component that publishes the session list uses mySessions in two places. It calls FindIndex on it when myCurrentActiveSessionID is set and is not "-1", and it always calls resp.AddRange(mySessions). Disconnecting probably leaves mySessions null. If so, the rebuild throws before UpdateSessionListChange runs, and the "Count: 0" update never goes out. I could reset the list to an empty one wherever disconnect clears it. A null check inside the rebuild is better, because it covers every path that leaves the list null, not only disconnect. With no list, ActiveItem and the active-session info keep their defaults, and an empty response is still published.

The test has to reach the FindIndex branch, not just AddRange. So it first creates session 9 through a SESSION_CREATED notification and waits for "Count: 1". It then makes session 9 active with ACTIVE_SESSION. Finally it types "processor Disconnect" and asserts that a session-list update with "Count: 0" arrives. I will add this to the existing session test, after the SESSION_ENDED sequence, so it starts from an empty list.